The weapon upgrade screen has several gaps. A weapon still sitting in an input cell when the frame is closed should go back into the hero's weapon list, not vanish. Merging three weapons that are not the same weapon at the same level should be refused with the notification "to upgrade, you need 3 of the same weapon with the same level". On a freshly opened upgrade tab, the gold button should not be clickable. On the skill tab, each skill's level label and visibility should be read from its BtnSkillN button. Tests should pin all of this down.

Today the menu tests cover less of the upgrade frame than they should. After a gem upgrade, the merge test clears the result cell with BtnClear3 and expects the list to hold WP0 and WP1.1Lv2. Nothing follows a weapon that is moved back into a cell and left there when the frame closes. I want the longer path covered: clear cell 0, click the first slot in the scroller so a weapon goes back into a cell, then take the result. At that point the list should hold only WP1.1Lv2. After BtnClose, WP0 should be appended, giving WP1.1Lv2 then WP0. That pins down that closing returns anything left in the cells and adds it at the end of the list.

The gem-only test already checks the level-10 limit message. I am adding a mixed merge of WP0 with two WP1.1Lv1 and asserting the exact "3 of the same weapon with the same level" text. This probably needs a check in the merge code that emits that notification, and that code still needs a look. In the tab-switching test, after toggling TabUpgradeWeapon I click BtnGold and expect the harness to answer "BtnGold cannot be clicked". An empty upgrade frame should have the gold button off, so it cannot be pressed before any weapons are chosen.

For the skill tab, the level text and the active state of skill 18 are now read from SkillUpgrade/BtnSkill1 and SkillUpgrade/BtnSkill18. The test already clicks BtnSkill1, so using the button path everywhere keeps it consistent. This probably means the label now sits on or under the button object, and the hierarchy should be checked to confirm that.